When the user switches to another database from the shell, the open documents and the library pane still belong to the old database. Switching should close every open document and drop the library pane, so the library is built afresh over the newly opened database and no stale content stays on screen.

The docking host holds the DocumentPanes collection, the DockablePanes collection and a libraryPane field, which is set when the library is shown and made the ActivePane. Nothing tears these down when a different database is opened. Documents and the library therefore keep showing, and keep working on, data from the previous database. I am adding a public method on the host that the database-opening path can call. It closes each document through CloseDocument, so any per-document cleanup still runs. It iterates over a copy made with ToList, because CloseDocument probably removes the pane from DocumentPanes, and changing the collection during the loop would throw.

For the library, the method removes the pane from DockablePanes, calls Library.Cleanup and sets libraryPane to null. The null field is how the library gets recreated later, presumably by the existing null check when it is next shown. A null guard covers the case where the library was never opened. The caller in the database-selection flow still needs to be wired in. A test should check that after the call DocumentPanes is empty, the library pane is gone from DockablePanes, and a second call does not throw.